The async create in GameObjectPool never calls back unless the prefab exists and carries ModelLoadRecord. If the prefab lacks that component or fails to load, callers wait forever. Every request should complete: with the object when it loads, or with null when it cannot be found.

Right now the load callback moves the new object to y = -10000, looks up ModelLoadRecord, and only if that component exists calls GenerateModel. Inside that completion it parents the object under cacheRoot and calls _onComplete. The existing comment admits the gap: without the component, or when the loaded prefab is missing, nothing runs. The object is never parented and _onComplete never fires. Any caller chaining work on the callback probably stalls, and the instance may sit outside cacheRoot.

I'll keep the GenerateModel path as it is. For objects without ModelLoadRecord I'll do the same parenting to cacheRoot and invoke _onComplete right away. When the prefab is missing, I'll log an error with _path through Debuger.LogError and call _onComplete(null). Callers then need to handle a null result, so their call sites still need a look. I'll also update the comment to match. Tests should check three things: a component-less prefab completes once and ends up parented, a bad path completes with null, and prefabs with ModelLoadRecord still complete only after generation.